A second suite of rule tests is about to need the same setup RoundRuleTests builds for itself: Alice hosting alone in the test's process with the game launched, plus shortcuts to the game manager, host, own player and extra seats. That setup should be written once and reused by both suites, so they cannot drift apart.

Today RoundRuleTests owns everything privately. It holds an InProcessApp from HostAlone and has private GM, Host and Me properties that reach through GM.HostPlayer and GM.MyOwner. A static Seat helper builds a GameObject with a PlayerNetwork and sets NumberOfDice. The new mode tests need exactly these pieces. Copying them into a second class would leave two setups to keep in step, so I am moving them into an abstract HostAloneTests base, with every member protected, and having RoundRuleTests inherit from it.

xUnit creates a fresh instance of the test class for each test, so the field initializer still gives every test its own app, the same as before. The base class is public and exposes a protected field of type InProcessApp. InProcessApp is internal today, which would fail C#'s accessibility check, so it has to become public. The test bodies stay as they are, so the existing theories should pass unchanged after the move.